On Mono, the coloured text that the custom rich text box hands out as RTF is broken for Japanese and any other character above U+00FF. Other readers cannot turn such characters back into text. The RTF should carry those characters correctly on every platform, and Windows output should stay as it is.

Today the box passes its RTF straight through from the base RichTextBox. On Windows that is fine. Mono, though, writes a character above U+00FF as \' followed by its hex code, such as \'3042 for あ. That is not valid RTF, because \' takes exactly two hex digits, so no reader can take the character back. I will hide Rtf with a `new` property. On Win32NT it returns base.Rtf unchanged. Elsewhere it rewrites \' plus three or four hex digits as \uN?. N is the code cast to short, because RTF wants signed 16-bit values. The setter just passes through. I am not fixing Mono's writer. I patch the output where it leaves the box.

There are two edge cases. When more than four hex digits follow, only the first four are taken, and the rest stays as text. The pattern accepts uppercase hex only. A normal two-digit \'xx is left alone. Callers that reach the property through the RichTextBox type still get the base version, so that probably needs a look. A test should check that あ comes out as \u12354? on Mono and that a character such as é written as \'e9 is untouched.